The workspace and status interfaces no longer declare members such as ObjectType, Status, StatusDescription and Active. The workflow DTO's property mappings to them now break the build. It should compile against the slimmer interfaces, with its public properties and behaviour unchanged.

In this workflow model, ObjectType maps to IAssignableToWorkspaceDTO.ObjectType. StatusDescription maps to IWithStatus.StatusDescription and Active to IWithActive.Active. Status maps to both IWithStatus.Status and IDTOWithLifecycle.Status. Those interface members are probably being dropped, so the clauses that name them no longer resolve. I'll keep each property as a plain public property rather than deleting it, because serializers and callers probably still read them by name. ObjectType keeps its getter that always returns ObjectType.Workflow and its setter that discards the value. Active still reads and writes _IsActive. Status stays tied to IDTOWithLifecycle.Status, and LifecycleVersion keeps its IDTOWithLifecycle mapping and MaxRangeDecimal(12, 4).

The Location, Synonym, Regulation and Allergen DTOs get the same cleanup in step. I still need to check whether this class's own Implements line lists interfaces that no longer need it, and whether any caller casts to IWithStatus or IWithActive to reach these members. A test should pin down three things: ObjectType still reports Workflow after an assignment, Active round-trips, and a status set through IDTOWithLifecycle reads back from the Status property.